Tests that touch the player's prefs or save files share one fixed temp folder. Only the prefs file is cleared between tests, so a save written by one test can leak into the next, and parallel test classes can collide. Every test should start with no prefs and no saves.

Right now the World constructor points PlayerPrefs.FilePath and GameData.SaveFilePath into a single hotfix-tests folder under the system temp path. It deletes prefs.txt but leaves save.json, and it never removes the folder. That makes a test's result depend on whatever earlier tests left there. xUnit also runs different test classes in parallel, so two tests can write the same files at once. Deleting save.json as well would not fix the races, and any other file a test writes would need its own delete. I'd rather give each World instance its own folder from Directory.CreateTempSubdirectory and remove it recursively in Dispose.

Subclasses that override Dispose now have to call the base, and those overrides still need a look. Tests that seed state, such as the lobby's continue-box test, can then write a run-time file before logging in instead of poking Data directly. That probably relies on GameData.RunTimeFilePath resolving inside the same per-test folder, which needs checking. A test should pin that a save written in one test is never visible to another.